The whale collision script and the Control script use throwaway names that hide their meaning. The float `T` is really the timer for the whale's proximity damage, and each local `a` holds the stored "soundstate" preference. Anyone reading the health-drain or explosion-mute logic has to work out what these values are. Please give them descriptive names without changing any gameplay or audio behaviour.

In Collisionwhale, `T` accumulates `Time.deltaTime` while the boat is closer than 20 units. When it reaches 0.5 it decrements `Control.Instance.currentHealth` and resets to zero. The name says none of that, so I'm calling it `damageTimer`. The locals named `a` read `PlayerPrefs.GetInt("soundstate")` and are compared with 0 or 1 to play or mute the explosion, so `soundstate` describes them best. Each `a` is declared inside its own `if` block, so reusing one name across blocks creates no shadowing conflict. The same pattern appears in Control, including two branches that do nothing, and I'm renaming those too so the two files read the same.

I'm keeping this a pure rename. I could fold the duplicated `HasKey` checks together or pull the 0.5 interval and 20 distance into constants, but that would mix behaviour-adjacent edits into a readability pass. `T` is a private field, so nothing outside the class should reference it, though I still want to search the project to confirm. Inspector-serialized values aren't affected because the field isn't public. A test or manual check should confirm that health still drops once per half second within 20 units, and that soundstate 0 versus 1 still plays or mutes the explosion as before.